When a telnet-connected synthesizer goes silent or hangs up, the program should stay usable. Today the UI tests for this cannot be written cleanly, because every test repeats the telnet dialog steps. Also, a hung window can block test cleanup forever.

The tests drive the Telnet menu item by hand: they click it modally, fill the "Enter telnet Address" dialog's text box, press its accept button, then call Finish. Two tests already do this, sometimes with extra work inside the dialog callback. A third test is coming for a unit that falls silent and then hangs up. I'd rather fold the sequence into one helper on App. It takes the address and an optional action that runs while the dialog is up, before the text is set. That keeps the USB test able to call lockQuery while the modal is open.

The new scenario also makes Dispose risky. Dispose calls Exit when the UI thread is still alive and swallows any exception. If the form hangs, Exit can block and the test run never ends. So I'll run Exit on a background thread and wait for it with a 30-second limit. After that, cleanup moves on and still resets the current directory. A hung window may be left behind, but the test's own failure is still the one reported.